The boss behaviour code for the Temple Guardian fight is full of casts that do nothing. Values are cast to the type they already have, or to a type they would convert to anyway. This happens in network message writes, client instruction calls, effect creation and orbit fan ID allocation. The noise hides the casts that do matter and makes the fight's logic hard to read and review. I want these redundant conversions cleaned up here and in the other behaviour files. Gameplay, network payloads and spell ID sequencing must stay exactly as they are.

Right now this behaviour casts its values explicitly in many places. When it writes its sync message, it writes sSubAction as (string) even though it is already a string. When it reports shield damage, it sends instruction 13 with iActualDamage cast to float. The side-spawn fiesta, the pendulum attack and ThrowTrailFans send instructions 7, 8 and 9 with iRandSeed cast to float. Every call to CreateSpecialOrbitFan and CreateOrbitFan wraps iSpecialAttackIDPoolStart++ in a (ushort) cast. The three effect spawns cast the result of _EffectMaster_AddEffect back to SoG.SortedAnimated: the signs effect, the shield copy and the shield break. The homing ping casts lol to SoG.PlayerEntity, even though lol is already typed from SoG.CAS.LocalPlayer.xEntity and only reassigned with a (PlayerEntity) cast.

None of these casts carries meaning. Sibling files also cast the result of _EffectMaster_AddEffect to SortedAnimated or _Effect_MovingAnimated before assigning it. So the casts here only restate the return type if the method returns the type of the effect passed in, and I need to confirm that before dropping them. An int argument where a float parameter is expected widens implicitly. A literal instruction number like 13 fits a byte parameter without help. The ID pool increment only compiles without a cast if iSpecialAttackIDPoolStart is itself a ushort, so I need to confirm that declaration before dropping the (ushort). If it turns out to be an int, I keep that cast.

I am choosing to remove the casts instead of keeping them as "documentation". In network code they mislead a reader. An explicit (float) on a seed suggests a deliberate precision decision, and a reader may go looking for one that does not exist. The one real comment worth keeping is about payload order in the message write, and that stays untouched. I am not introducing helper methods or wrapping the instruction calls. That would change call shapes for no gain.

The main risk is overload resolution. If SendClientInstruction has an overload that takes ints, a ushort or a single value, dropping (float) could route a call somewhere else. The payload would then change silently, and clients would decode garbage. The other files call SendClientInstruction(26, iIDStart) with a ushort and SendClientInstruction(1, values) with a float array, so more than one shape may exist. I need to look at every overload and make sure instructions 7, 8, 9 and 13 still bind to the float-params version. The same check applies to msg.Write: the string overload must still be chosen. A seed of -1 or a large random int converted to float also needs a look. The conversion is the same as before, since the same implicit widening happens either way, but precision loss on big seeds was already present and is not addressed here.

The same cleanup has to happen across the other behaviour files so the style is consistent. That covers the statue shield, the pet knockback, the desert bird feathers and the egg laying. Those include (byte) literals on instruction numbers, (ushort)16 on the ID pool, `as SortedAnimated` on effect results and int casts on animation indices. Any further files with the same pattern should get the same treatment. Each one needs the same overload check.

A test should show that the bytes sent are identical before and after for the sync message and for instructions 7, 8, 9 and 13 with representative seeds, IDs and damage values. It should also check that a special attack variant still hands out consecutive orbit fan IDs starting from iSpecialAttackIDPoolStart. Finally, the spawned signs, shield copy and shield break effects should come back as usable SortedAnimated instances whose render components can be configured as before.